When counting an employee's existing Dx leave records for a given day, the lookup in the in-memory DataTable never matches the intended rows. The count should reflect the employee's own Dx rows on that date within the start–end range, so duplicate or limit checks behave correctly.

The filter passed to DataTable.Select has its format arguments misaligned. IEMPLOYEECODE is compared against row["IATTENADDWORK"], which is the record's own ID, and DSTART is compared against row["IEMPLOYEECODE"]. The employee code never equals the ID and a code is never a date, so the select probably comes back empty almost every time. Then dataRow.Length is zero, the branch that counts local matches and adds the database count to them is skipped, and existing Dx rows for that employee and day go uncounted.

The fix is to pass row["IEMPLOYEECODE"] as the first argument and Functions.ParseDateSQLSERVER(dtime) as the second. That matches how the range bounds are already formatted, so DSTART is compared in one consistent date format. The ID list still begins with row["IATTENADDWORK"], so it is never empty. A test should put two Dx rows in the DataTable for one employee on one date inside the range and check that both are counted. It should also check that rows for another employee, another date, or another CVALUE are left out.